Several test classes reach into non-public members through hand-written reflection calls. Each one spells out its own GetField, GetProperty or GetMethod lookup with binding flags, and SyncTests keeps a private helper that no other class can use. The settings screen test reads the palette's SectionButtons property this way. We want one shared way for any test to read a member, so these lookups stay short and consistent.

Right now the settings screen test resolves the internal palette view model and then reads SectionButtons with GetType().GetProperty(...).GetValue(...) before casting to IEnumerable<SectionButton>. SyncTests already has a private Member<T> helper that tries a field first, then a property, then a method, with public and non-public instance flags. AppShellTests and ReportsScreenTests each write out their own binding flags. My plan is to move that helper into TestSupport as a public static class. Test files then pull it in with using static and call Member<T>(target, name) directly. I prefer this to adding one more copy in each class, because it drops the System.Reflection and Prism.DryIoc imports where they are no longer needed.

The lookup order is worth keeping in mind. A field with the same name would win over the property. SectionButtons is probably an auto-property, whose compiler-generated backing field has a different name, so the property is what gets read. If no field, property or method matches, the null-forgiving GetMethod call probably fails when Invoke runs on null. That is an acceptable loud failure in a test. Since this only refactors the tests, the existing settings screen assertions on the buttons should pass unchanged.